The code that lists a table's fields as possible values does not build: it picks the input kind with enum members that ParamsTextBox.TypeTextBox probably no longer has. Tinyint(1) fields should still get a checkbox input and every other field a text input.

For each column of the queried table, the loop asks x_ConnectedDataBase.TypeField for the column type. If it is exactly "tinyint(1)", the entry gets TypeTextBox.Bool; otherwise it gets TypeTextBox.Simple. The comment says these columns are meant to appear as boolean inputs. The compile failure probably comes from those two names. The enum's kinds now seem to be SmartCheckBox and SmartTextBox, but I still need to check their exact spelling.

The fix is to map to the current members and leave the logic alone. The comparison stays an exact string match, so a type such as "tinyint(4)" still gets a text box. The rest of the entry stays as it is: TableName, Field, an empty Descritpion, Enabled and SpaceLbTb of 0. Other uses of Bool or Simple elsewhere probably need the same rename. A test should check that a tinyint(1) column yields SmartCheckBox and that any other type yields SmartTextBox.